The unit-data script is hard to read. Its death check uses a double-negated health comparison, and a local variable named gameObject hides the component's own gameObject right before Destroy(gameObject). It also has an empty public Main method that does nothing. I want it tidied so its meaning is obvious, with damage and death behaving as before.

Right now the damage path in Dane reduces zdrowie and calls Zniszcz when !koniec and !(zdrowie > 0). I'll write that as zdrowie <= 0. The two forms agree for every real value but not for NaN: the current test destroys the unit on NaN and the rewrite would not. NaN could probably only come from the armour formula if pancerz + 100 were zero, so I should check what values pancerz can take. In Zniszcz, the corpse is created into a local called gameObject, which then has its name and transform used. That shadows the inherited gameObject property, and Destroy(gameObject) at the end is meant to use the property, so one name carries two meanings a few lines apart. I'll rename the local to zwloki.

The empty virtual Main does nothing. Unity does not call a method named Main, and I expect nothing else calls it, though I'll search subclasses and callers to make sure. The same clean-up belongs in AI, Bohater, Efekt, Autodestrukcja and ZakleciaArcio. A test should check that a unit dies exactly when health reaches zero, and that the corpse takes the model's name and parent while the original object is still destroyed.